The level-based play mode is being renamed across the project, and the in-game GUI still checks for the mode under its old name, Adventure. Once the rename lands, those checks point at a mode that no longer exists. The in-game screens need to follow the rename and keep behaving exactly as before. In the level-based mode, the level-select button should still jump straight to level select, and the replay buttons should still appear. The loading plane should also stay opaque until the intro camera pan starts. Other modes should be unaffected.

InGameGUI decides several behaviours by comparing Director.mode with Director.Modes.Adventure. Three handlers load the "main" scene from the level-select button, and in that mode each first sets Director.goToLevelSelect to true. One of those handlers also records an "Abandoned level" analytics event. Three replay buttons are drawn only when that comparison holds, and each records a "Restarted level" event and calls Director.game.Reset(). In the loading-plane update, the plane is moved to follow the camera first. Then, in that mode, the method returns early while Director.game.pan exists and has not started panning, so the fade does not begin until the intro pan starts.

The level-based mode is now called Director.Modes.Normal, so every Adventure reference here is stale and probably no longer compiles. The fix is to swap the enum member one for one in all seven comparisons. That keeps the meaning identical.

I considered flipping the checks to "not the other mode". I am rejecting that because it would quietly widen the behaviour to any mode added later. I am also not keeping an Adventure alias in the enum, since that would leave two names for one thing. The surrounding comments still say "adventure mode". Rewording them is cosmetic and does not change behaviour, so I am leaving them for now.

The pause, end and other screens all carry their own copy of the same check. I need to catch every one, or a single button will be shown or hidden wrongly in the renamed mode. The loading-plane guard still depends on pan being non-null. If pan is null, that guard does not apply and the plane can fade, as it does today.

The rename also touches the tutorial scripts, which now draw their hints while GameManager.States.Playing instead of Director.States.Load. That points to the state enum living on GameManager now. It still needs a look anywhere else these old names are used.

A test should set the mode to Normal and check three things. Pressing level select should set goToLevelSelect. The replay buttons should be drawn, and pressing one should reset the game. The loading plane should keep its alpha until pan.startedPanning becomes true. A test in another mode should confirm that no replay button appears and that goToLevelSelect is left untouched.